A member range's "modified" check gives the wrong answer for vertical and horizontal ranges. It reports a range as modified when it still matches its direction's default style, and as unmodified when it has been restyled. It should report true only when the current style differs from that default. A range with no current style yet should count as unmodified.

Right now the property compares `this`, the range object itself, with `StylesFactory.GetDefaultVerticalMemberRangeStyle()` or its horizontal counterpart. It returns that equality as the "modified" answer. That has two faults. It compares the range, not its style. It also returns "equals the default" where callers expect "differs from the default". The comment above it even says "equals", so the inverted meaning crept into the documentation too. For any direction other than vertical or horizontal, the property returns true, and I'm keeping that.

The fix compares `CurrentStyle` against the default and negates the result. I call Equals on `CurrentStyle` because the factory default is the known reference. I guard against `CurrentStyle` being null and treat that case as "not modified", which also avoids a null dereference. The comment needs rewriting to match.

Tests should cover four cases: a vertical range with the default style gives false, a horizontal range with a changed style gives true, a null style gives false, and any other direction gives true. Whether the style's Equals compares by value still needs a check.